The exam task classes are split over many files but do not build as one class: stray attributes, several clashing AnsiText helpers, and an ambiguous PABCSystem name. Also, this task's answer (first term near zero) can throw; it should be the first term below B.

Several files each declare xPT4AExam with their own attribute and their own private AnsiText, with differing signatures. The other files now become plain partial pieces and drop their copies, so the AnsiText here becomes the only one. It takes a plain int[], but the removed copies were params, and callers probably pass codes one by one. I make it params int[]. Byte arguments passed singly widen to int, but a caller handing over a ready byte[] would not compile, so that still needs a look. I drop [AExam]. PABCSystem names both a namespace and a class, so I alias it to the class the way the sibling files do, and PABCSystem.ArrGen then binds to the class.

The answer currently takes the first of 100 terms A, A-4.1, … that satisfies state.IsZero, and First throws if none does. I want the first term strictly below state.b. Since A > B and the terms drop below 10 within the 100 generated, a match always exists. A test over the nine runs should check that the result equals the first term under B and that no run throws.